The save/load code is harder to read than it should be. In LoadTxtFile the FileInfo is held in a variable named t. Elsewhere, single-use locals exist only to be returned or assigned on the next line, and the ClosePage callback is wrapped in an explicit System.Action constructor that adds noise. The same kind of clutter shows up in related data and save classes. I want this file tidied into clear, direct code that behaves exactly as before: same file reading, same existence check, same deep-copy load and page transitions. That way future changes to saving and loading are easier to review.

Right now LoadTxtFile builds a FileInfo called t. It opens it for reading, sizes a byte array from t.Length, seeks to the start, reads (int)t.Length bytes and closes the stream. The name t tells a reader nothing, so I'll call it fileInfo and leave every call exactly as it is. The existence check creates a FileInfo for persistentDataPath plus "/" plus the relative file, stores it in info, and returns info.Exists. The load path deep-copies SaveObjectDic[SaveID] through JsonMapper.ToJson and ToObject into a local save, then assigns that to m_SaveObject. Both temporaries are used once, so I'll return the Exists value directly and assign the round-tripped object straight to m_SaveObject.

The copy has to stay a JSON round-trip. Assigning the dictionary entry directly would look tempting as a further simplification, but then CurrentSaveObject would alias the cached slot, and the comment above that line states that separation is the intent. For ClosePage I'll pass the lambda directly instead of through new System.Action(...). This should bind the same way, provided ClosePage's parameter is a delegate type the lambda converts to. That is probably System.Action given the current wrapper, but it's worth confirming that there's no overload that would make the bare lambda ambiguous. The order of events stays the same: PlayEnd and LevelEnd run when the level is Progressing, then the page closes, then loading opens and goes to StageSelectPageView.

I'm also doing the same renaming in the neighbouring classes for consistency, with no behavioural change there. Tests don't need new assertions. The existing behaviour to pin is that a missing save reports false from the existence check. Loading should yield an m_SaveObject equal in content to the slot but not the same reference. Mutating it must leave SaveObjectDic[SaveID] untouched. A compile check covers the lambda conversion.